The shared base class for the UI tests needs tidying before the new search tests rely on it. Its setup resets the operator table with hand-built SQL text, while the tests seed operators through the parameterised query helper. Its column reader turns cell values into text by concatenating an Object. Setup and reading should behave the same but follow the tests' conventions.

Right now the Pomocnik constructor clears the registry key, sets up the connection, and then calls Tabela_WykonajPolecenie twice with 'ADMIN' written into the SQL. One call deletes every operator except ADMIN. The other resets the password. The new search tests add operators with Tabela_Zapytanie(True, sql, values...), for example a JAN user tied to MAG2. So I want the reset to go through that same call with "ADMIN" passed as a parameter. The effect should not change: ADMIN alone remains, with password ADMIN. I still need to confirm what the leading True means for Tabela_Zapytanie and that it suits statements that return no rows.

Kolumna currently builds each string with W.Cells(Nazwa).Value & "". With an Object operand that depends on late-bound concatenation, which probably breaks under stricter compile options. Convert.ToString gives the same empty string for Nothing or DBNull and plain text otherwise, so the tests' expected values ("7", "12,50 PLN", the empty array for no hits) should not change. The tests should pin down that each test begins with only ADMIN/ADMIN and that empty cells read as "".